EyeReport's comparison logic sends its work to two internal helpers named `cz` and `da`. From those names nobody can tell what they do, and the doc comment has to explain them by name. Anyone reading or debugging how EyeReport values are ordered first has to work out what these helpers are. The names should say that they compare eye reports, one using the generic comparer and one using a supplied comparer. Behaviour must stay exactly the same.

Right now EyeReport's two CompareTo paths first compare acuityPoints. If that result is zero, one path calls `cz(this, obj, null)` and the other calls `da(comp, this, that, null)`. `cz` does nothing except forward to `da` with LanguagePrimitives.GenericComparer. `da` then goes through the rest of the fields in their declared order, beginning with autorefractionPoints, and returns the first nonzero result. The summary comment states this, but it has to refer to the helpers as "cz" and "da", which carry no meaning.

I'm renaming them to compareEyeReports and compareEyeReportsWithComparer. These names follow the split that already exists: one overload uses the default comparer and the other takes an IComparer. I'm keeping two helpers rather than folding `cz` into its caller. Both CompareTo paths already depend on this split, and collapsing it would change the structure for no real gain. The signatures stay the same, including the unused Unit parameter that callers pass as null. That keeps the change purely a rename. The doc comment is updated to use the new names.

Both helpers are internal, so any other callers should be inside this assembly. Something else in the project might still refer to `cz` or `da` by name, and that still needs a check. The builders are getting the same treatment at the same time, with their init flags renamed to initState. Behaviour doesn't change, so existing ordering tests should pass unchanged. One test worth having, if it doesn't exist yet: two EyeReports with equal acuityPoints are ordered by autorefractionPoints, and the comparer-taking path gives the same result when passed GenericComparer.